Several comments in the particle and effect code describe the wrong quantity. They say "duration" or "speed" where the value is a light scale, and "speed" where it is an angle. Other comments in the project have the same problem. This misleads anyone who tunes these effects. The comments should name what each random value actually controls, and the numbers should stay as they are.

In this effect code, the comment above `light_scl = (2 + rnd.NextDouble() * 2) * 2` calls the 4-to-8 range a duration. The variable is a scale passed to `all_e.light_01.set_obj`. The same happens in the later loop, where the 2.4-to-4.8 value times `1.2f` is also a scale, not a duration. In the fragment loop, `chip_r = 180 + (rnd - 0.5) * 120` is described as a speed, but it is an angle. The variable name and the 180 base both point to degrees. The numeric ranges in these comments already match the expressions, so only the nouns are wrong.

I'll change the wording only and leave the code alone. Renaming variables would go beyond the task. I'll keep the existing remark that the scale is six times larger while extending, because I can't confirm it from these lines and have no reason to drop it. Sibling comments in other files get the same treatment: spin instead of scale or offset for `roll_spd`, speed instead of size for `vel`, and scale instead of speed for `light_scale`. Nothing here changes behaviour, so there is nothing for a test to pin down.